Logging in while the portal cannot be reached fails badly: the failure escapes the login button handler instead of telling the user anything. It should show the same "Error al loguearse, contacte al administrador" message as a refused login and leave no session stored.

Today Btn_login_Click builds the portal URL and calls GetResponse with no protection around it. A closed port, or an error status that makes GetResponse throw, escapes the click handler. So does a body that is neither "[]" nor a JSON object, because JObject.Parse or the lookup of SERVER_NUM throws. The response and its reader are also never disposed. I plan to wrap the whole body in a try and route any failure to the same MessageBox text as the "[]" case. A separate network-specific message would mean another string and another branch, while the user's next step is the same either way. I also plan to move the response and reader into using blocks. Registry writes only happen inside the success cases of the switch, so a failure before them stores nothing.

The test should pin down the unreachable case end to end. It clears any session with TestHost.NoSession and relies on the tests' PortalUrl being a closed port. It then drives TCAZ_START_SESSION with an email and password and presses Iniciar. It should assert that the output contains "[Mensaje] Error: Error al loguearse, contacte al administrador" and that the iuSerial value read back through GetKeyRegistryWin is empty.